The bounding-rectangle getter in the sprite code carries clutter that makes it harder to read. A position vector is created with a throwaway value before the branch that uses it, and float results are cast to float again. I want it tidied so it reads plainly, with the rectangles it returns exactly the same as today.

Right now the getter clears Moved and declares pos as a new Vector2 outside the zero-rotation branch. It then overwrites pos inside that branch and never uses it after the branch returns. I can declare pos where it is assigned. The rotated path takes Math.Max of Vector2.Length() results. Those are floats, so I expect the float overload of Math.Max is chosen and the (float) casts do nothing. I'll drop them rather than rewrite the corner math. Changing the math itself would risk the behaviour I want to keep.

This belongs with the same kind of tidying elsewhere in the project: redundant double casts in the polar helpers, an index lookup that is computed twice, and two temporary paddle variables. None of these is meant to change results. The edge cases are the same as before. The zero-rotation path still needs Texture, and the rotated path still builds a square of side max * 2 around Position. A test should pin the rectangle for a sprite with Rotation 0 and for a rotated sprite with a non-uniform Scale and Origin, and check that both match the current output.